The busted-screen script spells out `UnityEngine.GameObject` and `UnityEngine.Time` everywhere, even though the namespace is presumably already imported. The same clutter shows up in the car-health and file-writing scripts. This noisy, inconsistent style makes the scripts harder to read. The code should use the short type names with no change in behaviour, so pausing, resuming and component toggling work exactly as now.

When the player is busted, this class hides the slider and fuel objects. It disables its own component on "Bustedscript" and the `RCCCarControllerV2` and `Radar` components on "Player". It sets the time scale to 0 and resets `EnemyCollision.check`. `Bimagebtn` reverses all of this and hides `bImage`. Every `GameObject` and `Time` reference here is written with the `UnityEngine.` prefix, though `MonoBehaviour` is not. As a `MonoBehaviour` script, the file almost certainly has `using UnityEngine;` at the top, so the prefix adds nothing. I'll confirm that import before dropping it. I'll also check that nothing in the project defines its own `Time` or `GameObject` type that the short name could resolve to instead.

I'm keeping this a pure readability cleanup. I'm not refactoring the repeated `GameObject.Find` calls into cached references, because that would change behaviour if the objects are ever recreated. The same tidy-up belongs in `CarHealth`, where the time scale is set to 1 or 0 based on health and `adCount`. It also belongs in `FileManager`, where `System.Text.Encoding.UTF8` can become `Encoding.UTF8` only if `System.Text` is already imported there. I'll check that import, or add it. There is no new logic to test. The checks are that everything still compiles and that the busted screen still freezes and then resumes the game, with the car controller and radar re-enabled.